The service updater currently reports every download as finished, even when the download or the write to the temporary file failed. Listeners have no way to tell success from failure. Deploying an update also deletes the upgrade package even when extracting it failed, so a failed update cannot be retried without downloading again. When the service is already stopping, the updater doesn't wait for it to stop, so extraction can hit files that are still in use. I want download completion to say whether it succeeded, a package that fails to extract to be kept, and deployment to wait for the service to stop fully.

Right now DownloadThreadStart calls client.DownloadCurrentVersion, writes the bytes to TEMP_FILENAME next to the entry assembly, and swallows any exception in an empty catch. The finally block always raises DownloadDoneEvent with an empty DownloadEventArgs, so a subscriber can't tell a good package from no package at all. I'll track a local isDone flag that starts false. It only becomes true when WriteByteArrayToFile reports success, so that method has to return a bool. I'll pass the flag through DoDownloadDone into the event args. DownloadEventArgs needs an IsDone property for this, and whatever handles DownloadDoneEvent probably needs to check it before calling DeployUpdate. I still need to look at those places. Instead of the silent catch, I'll write the exception message to the console so failures leave at least some trace.

DeployUpdate stops the service, unzips, starts the service, and then always deletes the package. Because UnzipFiles swallows its exceptions, a half-failed extraction throws away the only copy of the update. I'll make UnzipFiles return true at the end of the try and false from the catch, and only call DeteleUpgradePackage when it returned true. The service still gets restarted either way, so a failed extraction doesn't leave it down. One edge case: when the temp file doesn't exist, UnzipFiles still returns true, and the delete then runs against a missing file. That matches what happens today.

The likely reason extraction fails is StopService. It returns early when the status is StopPending, so the service can still be holding its files while we overwrite them. I'll return early only on Stopped. If the status is StopPending, I'll skip calling Stop but still go through WaitForStatus with the same 15000 ms timeout and the sleep that follows it. I'm keeping that order on purpose so a service that is already stopping gets the same grace period as one we stop ourselves. Both StopService and StartService create a ServiceController and never release it, so I'll dispose it in a finally block.

Tests should check a few things. A download that throws, or a write that reports failure, should raise the event with IsDone false, and a good download with IsDone true. When extraction fails, the package file should still be on disk after DeployUpdate, and the service should still be started. A service in StopPending should be waited on rather than skipped.